Several services each keep their own private copy of web-style JSON serializer options just to read the version list and launcher info from the server. That is repetitive and could drift apart between services. The manifest service should parse those responses exactly as it does now, same property naming and same matching, without carrying its own options field.

ManifestService holds a static Json field built with JsonSerializerDefaults.Web and passes it to GetFromJsonAsync for "/api/versions" and "/api/launcher". As I understand the System.Net.Http.Json helpers, the overloads without an options argument already use web defaults: camelCase names and case-insensitive matching. So the field repeats what the framework does anyway. I can drop it and the System.Text.Json using, then call the shorter overloads. Resolve and the loop that rewrites each Download.Url stay as they are. I prefer this over a shared options holder somewhere in the project, because that would just be one more thing to keep in sync.

LicenseService and InstallationRegistry hold the same field. The registry calls JsonSerializer directly, and those calls have no web defaults of their own, so they need JsonSerializerOptions.Web instead. That property probably requires a recent target framework, which I still need to check. Marker files already on disk must keep loading. A test should deserialize a sample versions payload and a launcher payload with camelCase keys and confirm that every field fills in and that relative download URLs still resolve.